When a mesh is scaled unevenly, its bounding sphere is sized by the smallest scale axis, so the sphere can be smaller than the mesh. Objects may then be culled or missed by sphere tests while still visible. The sphere should always enclose the scaled object.

In the per-frame world update, BoundingSphere.Center is the world-space origin of the object. CurrentRadius is computed as Math.Min over Transform.Scale.X, Y and Z, multiplied by BoundingSphere.Radius. With a scale such as (2,1,3) and a base radius of 5, that gives 5, but the mesh reaches out to 15 along Z. A sphere that is too small is wrong for culling, because it rejects objects that are partly on screen. Switching to Math.Max gives the smallest radius built from one scale factor that still encloses the mesh. Under uniform scale, Min and Max give the same result, so those cases are unchanged.

The same line is copied into several renderable classes, so each copy needs the same fix, and any comments that describe the smallest-axis behaviour have to be corrected. A test should stretch one axis, for example ScaleY = 2, and check that the object is still drawn, which pins down that the sphere covers the stretched extent.